Every check on a game part's kind has to spell out the full nested path to the part-type enum, for example PartTypes.pt.chasePoly or PartTypes.pt.fancyPoly. This is noisy in the level setup, the collision box building, the shadow-poly reset and the per-part update switch, and it makes these comparisons harder to read than they need to be. I want the part-type values to be usable simply as pt.chasePoly, pt.fancyPoly, pt.ghostPoly and so on throughout the project, with no change to how any part behaves.

Right now this file compares part.type against the enum values through the PartTypes qualifier in several places. It does so when gathering the chasePoly parts and sending them to the float target at the gathering point, when deciding whether a part gets an oriented bounding box (fancyPoly) or the eight-step loop (anything not chasePoly), when turning ghostPoly parts back into fancyPoly and swapping their texture patterns, and in the case labels of the per-part update switch. The values and the logic are fine. Only the way the enum is reached is clumsy.

To get there I want pt to be reachable without the PartTypes prefix. The likely clean way is to make the enum a top-level type in the PolyWobble namespace rather than a nested member. Another option is a using static directive on PartTypes in each file that needs it. That would work too, but it spreads an import across many files, and it keeps the enum tied to a class that probably exists mostly to hold it. I still need to check what else lives in PartTypes before I pull the enum out. In this file the edits are purely mechanical: every PartTypes.pt becomes pt, and nothing else in the conditions changes. That covers the equality checks, the inequality check that decides which non-fancy parts get the loop, the assignment that resets ghostPoly to fancyPoly, and the switch case labels.

Other files that use PartTypes.pt need the same update, or they will stop compiling once the enum moves. I also need to make sure the bare name pt doesn't collide with a local, field or parameter named pt anywhere. If it does, the compiler would silently pick the member instead of the type, or report an error. Since behaviour should be unchanged, the real test is that the project builds. Beyond that, a level that uses chase polys and ghost polys should still gather, build collision boxes, and restore solidity exactly as before.